Each test scene builds its own level table, and each table holds only that scene's level, or a partial list for the menu. So a win can never move on to a following level, and the save differs between scenes. Every scene should share one full level order (football, fighter, car, moba, fasthit, evo, worker, dungeon), so progression and saves are consistent and testable.

Right now the scene builder's Manager takes its levels as parameters. FastHit passes "fasthit", Fighter passes "fighter", and so on. The menu passes "fasthit", "football", "fighter", "car", "moba", "dungeon", which leaves out evo and worker and puts fasthit first. The menu tests rely on that: pressing Golevel, or Pooandplay once inlevel reaches the table length, lands in "fasthit". I will keep one ordered list of the levels and have Manager take no arguments. Each GameManager gets its own clone of the list, so a scene that changes LevelTable cannot affect another scene. The lvl and lvl_star lists keep their size in step with the table. Dungeon's inlevel of 2 probably needs a look against the new order.

With football first, the menu tests should expect "football" and look for "Ball" rather than "C1". The football retry test should now check that the next scene is "fighter", which pins down that a win moves forward through the shared order.